Exporting channel data to Excel fails whenever a channel has relays but fewer than four of them, or when one of its relays has no records. A single such channel makes the whole export return ExcelWriteError, so users get no file at all. Channels with one to three relays, or with relays that simply have no data yet, are a normal setup and should export fine. The relay columns that have data should be filled as they are today. The columns for a missing relay, or for a relay with no records, should be left empty, and the export should go on.

When a channel has both `relayConf` and `relayData`, each exported line fills four pairs of relay columns from `relayDataState`. It reads indices 0 to 3 directly and dereferences each element to check `ErrorCode` against zero, then takes either `Value` or `ErrorCode` as a string. The comment above the block already admits the problem. With fewer than four relays, the index goes past the end of the array. With a relay that has no records, the element is probably null, and the dereference throws. Either exception ends up as ExcelWriteError for the whole export, so one short channel spoils every other channel in the file.

I could guard each of the eight expressions inline. That would mean repeating the bounds check and the null check eight times in an object initializer that is already long. I could also pad `relayDataState` to four entries before building the line, but I don't want to build placeholder `IRelayData` objects. Instead I'll add two small private static helpers next to the line-preparation method. Both take the states array and a slot index. The helper for the value returns `Value.ToString()` when the slot exists, is non-null and has `ErrorCode <= 0`, and null otherwise. The helper for the error code returns `ErrorCode.ToString()` only when the slot exists, is non-null and has `ErrorCode > 0`. That keeps exactly the current condition for a populated slot, so channels with four relays that all have records export the same as before. A slot past the end of the array and a null slot now both leave the two cells empty. I'll rewrite the comment so it describes this behaviour rather than the failure.

For edge cases, a slot with `ErrorCode` of exactly 0 still counts as a valid value, matching the existing `<= 0` test. A negative error code also yields the value and no error code, as it does now. The outer condition that skips relay columns when `relayConf` or `relayData` is empty stays the same. I'm only changing how each slot is read, not whether the block runs. The helpers assume the array itself is non-null. How `relayDataState` is built still needs a look to confirm it can't be null once that outer check has passed.

A test should export a channel with two relays and confirm the file is written, that relays 1 and 2 carry their values or error codes, and that relays 3 and 4 are blank. A second case should have a relay with no records among four and expect empty cells for that slot alone. A third should check that a full four-relay channel produces the same cells as before, including a slot with a positive error code, where the value is empty and the code is shown.